Removing an order from a ticket recalculates its totals through a shared helper, but the flag callers pass has different names at different call sites, and none says what it controls. Callers should plainly say that a zero total must not settle the ticket here. Unused imports should also go.

RemoveOrderCommandHandler recalculates the active subtotal and then calls TicketOperations.PersistRecalculatedTotalsAsync with recordHistory: false. SetOrderLineQuantityCommandHandler calls the same helper with evaluateFollow: false. Those look like two names for one switch, and neither fits what it probably decides: whether a recalculated total of zero settles the ticket. Removing an order can leave a ticket empty, and I don't want that alone to close it. So I'm giving the parameter one name that says this, and both callers pass false under that name. Keeping the old names as aliases isn't workable, because C# named arguments must match the real parameter name, so every caller changes together.

The comment above the call here still speaks of history recording and probably needs rewording. The Alnerio.Application.Payment.PaymentDesk using looks unused, so I'm dropping it, along with similar stale usings elsewhere. A test should pin down that removing the last order, leaving a zero subtotal, does not settle the ticket.